The wizard adapters and the flow service still use outdated enum member names, such as ElementType.FormularzDochodowy and FieldType.Date. The shared enums now use new names. The code should be moved to those names so that page mapping and date validation keep behaving as they do now.

PageStepAdapterBase.CanMap accepts an element whose type is ElementType.Page or ElementType.FormularzDochodowy, provided the element is an IPage and CanHandle(page) agrees. The input path looks up the field definition by name and applies the date check when its FieldType is FieldType.Date. That check rejects a bad date before SetValue, so the form is left unchanged and only that field's error is returned. The enum members are probably renamed across the project, and the matching sites in WizardFlowService, FieldMapper and the other step adapters move to the new names along with this file. So I switch the second accepted type to ElementType.OcrPage and compare against FieldType.Date_dd_mm_yyyy. The rest of the logic stays as it is.

The risk is a mismatched mapping rather than a compile error. I still need to confirm that OcrPage covers the same elements FormularzDochodowy did. I also need to check whether other date formats exist that should also go through the pre-SetValue check. A test should pin down two things. First, CanMap still accepts both page kinds and rejects a non-IPage. Second, an invalid date on a Date_dd_mm_yyyy field returns only that field's error and leaves the form values untouched.